The core business layer no longer builds against the current business-object enums. It still refers to old names for the task-in-task-group link, the user Guid property and the property-definition system type. Some of these names are gone. Others are the wrong kind of ID for where they are used. I want this layer to compile again and to pass the right IDs, so it can be driven by in-process tests with a fake data layer instead of SQL Server.

Right now the task-group import calls Set with (int)CommonSystemTypesID.TaskTask as the fourth argument. That slot looks like it wants a reference-type ID, not a system-type ID, so even where the value resolves it is probably the wrong enum. The user-by-Guid filter builds PropertyId from SystemProperty.Guid. The save and delete dispatchers both switch on CommonSystemTypesID.Property to reach Set(PropertyDefinition) and DeletePropertyDefinition. All of these point at old names. The current equivalents are probably SystemObjectTypeReferenceID.TaskInTaskGroup, BO.Property.SecuritySystemPropertyDefinitionsID.Guid and CommonSystemTypesID.PropertyDefinition. I'm not adding aliases back to the old enums, because that would keep two names for one ID and hide future mismatches. I'm also dropping the using for Welrevio.BO.EventLog, which this file probably no longer needs; I should confirm nothing here still relies on it.

The same rename runs through sibling files in this layer: the authorization code's Guid lookup, ArchivedObjectProperty in the type switches, and User instead of the old Maestro type name. I'll check the whole project builds, not just this file. Since the partly qualified BO.Property.SecuritySystemPropertyDefinitionsID is used, a plain name clash with Welrevio.BO.Property is possible and the qualification should stay. Tests over a fake object DAO should pin down three things: the Set call for a task group gets the task-in-group reference ID; the user filter queries the security Guid property; and a PropertyDefinition entity reaches the property-definition save and delete paths.